The RoleEffective attribute on connector methods is only a bare marker today. It cannot say how the role is checked, which argument carries the target element ID, which role types may run the method, or what scope applies. Methods need to declare these so role-based gating can be enforced.

Right now RoleEffectiveAttribute is an empty class that can only be placed on methods, once each (AllowMultiple is false). Presence is its whole meaning, so whatever reads it cannot tell which element's role matters or which roles are allowed. I am adding settable properties so a method can say all of this in its own declaration: RoleCheckMethod, ElementIdParameter as an argument position, a PermittedRoleType array, and a Scope. I could have overloaded the constructor instead. Named properties keep existing bare usages compiling and let each method set only the properties it needs.

The two new enums start with one member each: Primary, which checks the target element's own role, and Server. Later values can be added without breaking anything. The defaults raise edge cases. ElementIdParameter defaults to 0, which probably means the first argument. PermittedRoleType may be null. The code that reads the attribute still needs a look to handle both, and tests should pin down how an unset or out-of-range index and a null role array behave.